SkillOBJ, the skill object data used as SkillFunction.ObjectStatus, reads every value of a SkilllObject node from XML/Ship/Inship_Vessel_SkillObject inside its own constructor, one element name and one float.Parse at a time. That is a second hand-kept copy of the node's field list, and any change to the node's layout must be made here as well. I want SkillOBJ to take its values from one shared reading of that node, with the same fields and the same values as today. This is part of the same cleanup as the weapon classes, whose copied equip setup is being pulled into one place.

Today the SkillOBJ(XmlNode) constructor looks up each child element by name: Index, NameKor, LifeTime, Speed, Height, MinHeight, MaxHeight, AimTime, WeaponBulletSpeed, WeaponTime, UseDamage, ViewRange, MaxAngle, BulletSpeed and BreakeType01 through BreakeType03. It keeps Index and NameKor as strings and passes the other fifteen through float.Parse on InnerText. The field list and the parse rules are repeated in this constructor, so the class is tied to the XML layout. That is the problem: the reading of the node should sit in one place and SkillOBJ should only consume it.

My plan is to build a SkillObjInfo from the node and copy each of its values into the matching SkillOBJ field. I could instead have SkillOBJ hold the info object, or inherit from it, the way the weapon classes now call the shared Player_Weapon(Equip) base constructor. But SkillOBJ's public fields are what other code reads through SkillFunction.ObjectStatus. A plain copy keeps every field name and type as it is, so none of those readers need to change. The header comment also needs an update so it says the values now come through SkillObjInfo.

Whether behaviour stays the same depends on SkillObjInfo, and I still need to check it. It must read the same element names, including the unusual BreakeType spelling, and parse the same fifteen values as floats. Today a missing element ends in a NullReferenceException and bad text ends in a FormatException. float.Parse also uses the current culture, so a comma decimal locale could read the data differently. If SkillObjInfo falls back to defaults or uses a different culture, loading would change quietly instead of failing, and I would want to know that before relying on it. I also need to confirm that every place that builds SkillOBJ still passes a SkilllObject node.

A test should build a SkillOBJ from a sample SkilllObject node and check all seventeen fields against the values written in the XML, using distinct values so that two swapped fields would show. It should also cover a node with a missing element and one with text that is not a number, so the test records how a bad node is handled through the shared reader.